An address with no parent administrative unit, typically an old record holding only a note, comes out of TreeFunction.AddressFullName with its note text repeated twice, separated by a comma. The full name should contain that note exactly once, because these strings are shown to users.

At present, AddressFullName reads ORADR_NOTE into `separator`. When the address has no parent ATD, it uses that note as the whole `FullName`, and may then prefix the index and box. After that, the shared tail block runs whenever `separator` is non-empty and appends ", " plus the note to any non-empty `FullName`. For a note-only address, the note is therefore appended to itself. The code comment even says the note is "used twice". I plan to record, with a local flag, that the note has already become the text. The tail will then skip both the append and the plain assignment. The "ВНЕ РТ" check will still run on the result. I prefer this to reordering the branches, which would disturb the index and box prefixes.

While I'm in that tail, I also want to handle a second problem. `Substring(idx, 7)` probably throws when "ВНЕ РТ" sits at the very end of the text, because there is no seventh character. I'll cap the length at what remains. The test should add a row that has only a note, then assert that the result at level 2 equals the note exactly once.